The photo frame and voucher upload actions each have two separate early returns with the same redirect: one for a missing file and one for a non-image file name. I want a single rejection path per action, so the two checks cannot drift apart. Uploads should behave as they do now.

In the photo frame upload action, the code currently redirects to PhotoFrame when photoFrame is null. It then takes Path.GetFileName of the upload and redirects again, with identical route values, when Utility.IsImageFileName rejects that name. I want to fold the second check into the first condition, as `photoFrame == null || !Utility.IsImageFileName(photoFrame.FileName)`. The short-circuit still prevents a null dereference. Path.GetFileName and SaveAs then run only for accepted files. The voucher action has the same duplicated branch, so I will make the same change there.

One subtle difference is that the check now sees the raw FileName rather than the stripped base name. Some browsers send a full client path. If IsImageFileName only looks at the extension, the result should be the same. I still need to look at its implementation to confirm this. A test should check three things: a null upload redirects, a non-image name redirects without saving, and an image name is saved under PhotoFrames (or Vouchers).